An ambient light zone always pushes both the ambient colour and the fog colour whenever its light level is recomputed. It overrides fog set by something else even when the zone only means to drive ambient light. Zones should be able to drive light colour, fog, or both, independently.

Today AmbientLightZone.SetLight always calls AmbientLightController.SetStates with the lerped light and the zone's fog. Every recomputation therefore rewrites fog too, for example when an influencing brazier is lit or put out. If a cutscene or another system has set the fog, the zone clobbers it. I'll give the zone two switches, setColour and setFog. SetLight will then call AmbientLightController.SetLight and SetFog separately, each only when its switch is on. That fits better than adding a "keep current fog" colour sentinel, and it lets a zone own only one channel.

The existing camera test sets up a zone that expects both, so it has to turn both switches on in its build step. I also want the test to pin down the new behaviour. After the ambient and fog assertions, it turns setFog off, sets the fog to white through the controller, and deactivates one of the braziers, which forces a light recomputation. It then asserts that AmbientLightController.fogColour is still white. The defaults of the two switches still need a look to decide whether existing scene zones need updating.